The saved-filter test covers a filter surviving a restart and isolating its matching components, but it never checks the way back. Nothing confirms that "Show All" in the filters form makes every hidden component visible again after an isolate. Users depend on that to undo an isolation, so it needs coverage.

The existing test builds a FiltersFormButtons and adds a "Steel parts" filter. It selects "Wait For Command" in comboBox1 and clicks isolateAllComponents. It then asserts that the visible components other than MainAssy are exactly Bolt1, Bolt2, Bolt3 and Pin1. It stops there. A regression where isolating leaves parts hidden for good would go unnoticed. The cheapest fix is to continue the same scenario, since it already has a mixed visible and hidden state set up. I click the ShowAllB button through the same Field reflection helper, then assert that every component from R.AllCompoBlyR() has isVisible set.

That assertion includes MainAssy and the components the isolate hid. It checks every component, not only the ones named earlier, so it also catches a Show All that restores only part of the tree. I rename the test so its name says it now covers Show All.